The code that reports new-player guide progress to the server is written several times in JoinBattlePanel, and also in LogicManage and FriendCommendPrefab. The variable holding the NewPlayerGuideMsg has a different name in each place: "sm", "nrmsg", and even "testMsg", which reads like leftover debug code. That makes these identical sends hard to recognise and search for as one pattern. Give every one of these sends the same clear, descriptive variable name. The messages, the guide IDs sent and the order of the guide steps must not change at all.

In JoinBattlePanel the guide-progress send appears five times. Three are in the branches that check Step_JoinBattle2 and Step_JoinBattle3 and the branch before them. One follows ResetGuideGO(false) when the step becomes Step_TreasureBox. One is near the end, where the step becomes Step_EquipWeapon. Each does the same three things: it creates a Messages.NewPlayerGuideMsg, sets guideID from (int)Player.Instance.NewPlayerGuide, and passes the message to NetworkManager.Instance.newPlayerGuid.SendMessage. In this file the local is always called "sm". LogicManage calls it "nrmsg" and FriendCommendPrefab calls it "testMsg". None of these names says what the object is, and "testMsg" makes a real progress report look like something temporary.

The fix is a plain rename to "guideMsg" in all seven places. The name says it is the guide message and fits the newPlayerGuid channel it is sent on. I considered pulling the three lines into a shared helper, since the repetition almost asks for one. But that means choosing where the helper lives, which class owns it, and touching every caller's control flow. The goal here is only consistent naming with no chance of changing behaviour, so I am keeping this to the rename. Once every copy uses the same name, a helper is easier to introduce later.

Scoping needs care. In JoinBattlePanel the first three sends sit in separate if / else-if blocks inside the same method, so each block declares its own local. Renaming all of them to guideMsg is fine because the block scopes do not overlap. C# does reject a local whose name clashes with one in an enclosing scope, though. So I need to check that none of these methods already has a "guideMsg" local, parameter or lambda parameter in an outer or overlapping scope. The nearby lambda "i => i == this.mySceneData.id" uses "i", so it does not conflict. The same check applies in LogicManage, whose method also has a "msg" parameter, and in FriendCommendPrefab. A class field named guideMsg would only be shadowed, not break compilation, but I would still rather know about it.

Inside JoinBattlePanel, a rename done by hand could miss one of the five sites, and no compile error would point to it, because a missed site still compiles under its old name. I also want to make sure the rename does not reach "sm" where it means something else in this file. Doing it per block, or with the IDE's rename-local tool, avoids that.

Nothing else should change. The guide step assignments stay the same: Step_CardSkill, Step_JoinBattle2End, Step_ChangeWeapon, Step_TreasureBox, Step_EquipWeapon, and LastPlayerGuide in FriendCommendPrefab. The GuidePanel calls around them and the order of assigning before sending stay the same too. The bytes sent to the server are identical.

There is no new logic for a test to cover. The check is that the project builds with no name-collision errors. A walkthrough of the new-player guide should send the same sequence of guideID values as before at each step, ideally compared against a network log.